The explorer grid's column-definition parsing has only a couple of tests, while the rules it follows are easy to break without anyone noticing. These include how type names map to column types, where a column list ends, what the competence-matrix view keeps, how a stored key column is handled, and which column becomes the row link. Other test suites for summary filtering, grid helpers and stored procedures are being written, and the grid parsing needs the same coverage. The goal is for each of these behaviours to be pinned by a test, so later refactoring of the grid or the services that depend on it cannot change them silently.

The existing tests build an ExplorerGrid from a bracketed definition string and check widths and a calculated field name, and that is all. The grid's definition string accepts a type name in each entry, and that name can be spelled several ways. As I read the parser, enum names match in any case. SQL type names such as bit, smalldatetime and ntext map to boolean, datetime and text. Anything unrecognised, such as uniqueidentifier, falls back to string. I want a theory over those names, and it should also check that a width of "wide" gives 150, because the same entry carries both.

The grid has other rules that are easy to break. An empty entry "[]" ends the list, so nothing after it should reach FieldNameList. The competence-matrix view keeps only the columns it is given and has no IdColumn, whereas other views, as far as I can tell, add or require a key column. I want a test that asserts the exact field list and a null IdColumn for that view.

The constructor that takes stored user columns plus the view's field mapping table needs care. If a user's saved columns already include the key column, the grid must not append it a second time. I'll build a mapping table with a key row and a non-key row. The stored columns will list both, with the key second, and the test should expect "EquipmentCode,EquipmentId": stored order kept and no duplicate key. The row shapes I add to the typed data tables have to match their column order, so I'll check those schemas before writing the rows.

SetFirstVisibleToHyperLink should skip the id column and hidden columns and turn the first remaining column into the link type, info, even when it was money. Later columns must stay unchanged. Asserting the full array of column types catches both an off-by-one and over-eager conversion. These are pure in-memory tests with no database, so they sit with the existing core tests. The separate summary-filter, grid-helper and procedure test files cover the query building and database sides.